The eBay "offers to update" list in the marketplace management should show the running listings that are queued for an update on eBay. For each one it should show which groups of data changed (prices, quantity, shipping, variation prices and so on), with its article, account and marketplace. A listing with revise errors should stand out. The error view should only be offered when such a listing is selected. The search for article number should also match the manufacturer number. The list should refresh and suspend together with the other eBay lists, so users can see what is waiting to go out.

The other eBay listing lists already have tests on a faked connection. The running, ended, marketing, template and to-be-listed lists each read only the listings of their own node. Their filter fields go in as parameters, and their rows are coloured by the established rules. The offers-to-update list needs the same footing. Its rows have to come from the queue table ebay_geaenderte_laufende_angebote, joined to ebay_item by kItem, the same way the older mass change lists it. The list also has to join in the marketplace collection that refreshes and suspends all eBay lists.

The queue's writer only stores kItem, and nothing names columns for the changed groups. So I choose one bit column per group, named like the list's columns: nPreise, nAngebotsmenge, nKategorie, nVersand, nRueckgabe, nZahlungsarten, nBilderOderBeschreibung, nVarkombisPreis, nVarkombisNichtPreis, nFahrzeugverwendungsliste and nRest. I read each through ISNULL(…, 0), so a missing value counts as unchanged and never as a crash or as true. I work out revise errors in the same query with an EXISTS on ebay_item_reviseerror. One column, nFehler, then drives both the red row and whether the error view is offered. The alternative is a lookup per row when the selection changes, which would cost a round trip per click and could disagree with the colour.

For the search, I add the filter's marketplace, account, title, item number and article number as parameters, never formatted into the SQL text, just as the other lists do. The filter control's cue text is ArtikelnummerHan, so the article search has to match tArtikel.cArtNr or tArtikel.cHAN inside one bracketed condition that shares the single parameter. Querying only the article number would contradict what the user is told they can type. I join the article, the account and, probably, the site with LEFT JOIN, so a queued listing whose article is gone still shows.

The marketplace data source collection has to create EbayZuAktualisierendeAngebotListeDatasource, expose it as a setting named EbayZuAktualisierendeAngebote, and include it in the Refresh and Suspend calls next to the others. Otherwise the list would keep loading while hidden, or never reload. The control that hosts the list carries usings for bindings, messages, article types and transaction and permission helpers it no longer needs, and I tidy those away. The control's error-view action must stay reachable as ActionFehleransicht, because the test drives it.

The edge cases are these. A group column that comes back as DBNull must map to false, and a row with variations active must still load. The error view must be disabled for a row without errors even after a row with errors was selected before, so the test selects each row in turn. An empty search must add no condition at all.

The test builds a result with two rows. The first has errors and a changed price and variation price. The second has no errors, a DBNull price, and changed shipping and variation price. Three assertions cover the query itself: it reads from the queue table and joins ebay_item on kItem, it ends with the article-or-HAN condition followed by ORDER BY ebay_item.Title, and the parameter is "%A-5%". For the loaded rows, the test checks that the group flags map as expected, including DBNull as false. It checks that the first row's Angebotstitel cell renders red, and that the error view is enabled only while the erroneous row is selected.